The generator device that holds a constant value saves and reloads that value through a comma-separated text string. On a machine whose regional settings use a comma as the decimal separator, the saved value breaks the field layout or reads back wrong. The value must round-trip the same way whatever the culture.

Serialization builds a comma-joined string: the device comment, a comma, then m_fConstantValue formatted with "G9" so that a Single parses back to the same value. That call uses the current culture. Under a culture like de-DE, 1.5 becomes "1,5", which adds an extra comma to the record. On load, the fields are split and the constant is read with Single.TryParse, also culture-sensitive, so the field count and the parsed number both depend on the machine. A file written on one locale can also fail with a FormatException, or load a different value, on another locale.

I'll pass CultureInfo.InvariantCulture on both sides and keep "G9" so the round-trip precision stays. For parsing I'll give NumberStyles.Float | NumberStyles.AllowThousands, which matches the default style of Single.TryParse, so existing files written under an invariant-like culture still load. Files already saved with comma decimals probably can't be recovered here and need a look. A test should set a comma-decimal culture, save and reload values such as 1.5, negatives and exponent forms, and check exact equality and that no extra field appears.